Comments across the host app, the scene builders and the tests point readers to "DESIGN.md section 5", "DESIGN.md section 3" and numbered "jobs". These references only make sense to someone holding that planning document, and they go stale as it changes. Bare type-index numbers such as 2, 3 and 5 also hide which bubble kind is meant. The comments and checks should explain themselves using the README and the code's own names.

At the top, the host app's header says its typed commands come from DESIGN.md section 5. The decor list is introduced as "Job 16's decor". Letter compares b.typeIndex to the literals 5 and 2 to choose between the unlit-bulb 'Q' and a colour letter. The code already has a BUBBLE_TYPE enum, so the literals probably mean BULB and NORMAL. I compare against (int)BUBBLE_TYPE.BULB and (int)BUBBLE_TYPE.NORMAL instead. The cast keeps the comparison on int, since typeIndex is an int. This leaves the logic alone: the bulbOn check, the Colours bounds check, and the Types fallback to '?'. I point the header at the commands the README lists and describe the decor list by what it is. I still need to check that README.md actually lists those commands.

The same clean-up reaches other places. The builder's BubbleKinds comment should say that definition order is Bubble.typeIndex, the BUBBLE_TYPE values. The tests that create bubbles with t = 2 or check t == 3 should use BUBBLE_TYPE.NORMAL and ROCK. The map and meta test summaries should drop their job numbers. Nothing here should change behaviour. The existing play, editor and map tests should pass unchanged, and the printed screen should still show the same letters. That is what pins the enum values to the old literals.